With the CMCR speed filter on, the engine selection should check only the engines of the GL-48X design against the speed, but nothing in the engine data identifies that design. Engine types loaded from data also cannot be compared with a design known only by name.

EngineType overrides neither == nor Equals, so comparing two instances compares references. A design known only by the name "GL-48X" can therefore never match the EngineType objects loaded from the engine data. I want one static EngineType that carries just that name, and I want equality on EngineType to go by Name. That way the selection logic, probably GetEngines while _IsCmcr is set, can compare an engine's type with the design directly. I could match the name string at each call site instead, but then "GL-48X" would be repeated wherever the check is needed.

The operators must handle nulls. Null equals null, and null never equals an instance. Two instances whose names are both null count as equal. GetHashCode has to follow Name so that hashing agrees with Equals. Name is settable, so an instance whose Name changes while it sits in a hash set or dictionary would be filed under the wrong hash. Any existing Distinct, grouping or dictionary use of EngineType also switches from reference to name identity, and I still need to review those. Tests should check that separate instances with the same name are equal and hash alike, that null cases behave, and that only the GL-48X engines face the speed check while the filter is on.